The deliveries screen in the cash module gives wrong results in several places. A delivery's value comes out too low when it was paid with two or more payments of the same amount. The pre-sale linked to a delivery can be taken from another ECF or store that reused the same coupon number. The operator totals fail or cover the wrong days when the server reads dates month-first. Grouping deliveries reuses the last group number, which merges the new group into an old one. Each of these should give correct figures and groupings.

The delivery list works out each delivery's value with a correlated subquery. It adds up payment rows from CupomFormaPagto for the coupon, ECF and company. It also draws values from CAIXA..LogCaixaSoldaren for the same coupon. The two sources are joined with a plain UNION. UNION drops duplicate rows, and each row here is only a value. So a coupon paid with two equal amounts, say two card payments of the same size, keeps just one of them, and the delivery total comes out too low. The sum needs every row, so I'll switch to UNION ALL. The query selects nothing else and adds nothing I'd want deduplicated, so keeping all rows is right.

In the status-check loop, the code looks up prevenda_cf in caixa..cupomfiscal. It matches on the coupon number from cell 2 and a fixed cutoff date, and nothing else. Coupon numbers are counted per ECF and per store, so the same number can exist on more than one machine or company. ExecuteScalar then returns whichever row comes first, and the later PreVendaStatusEntrega check may look at the wrong pre-sale. The list query already joins on coupon, ECF and company, so I'll apply the same key here. The ECF comes from cell 9, which the agrouping code reads elsewhere as the row's ECF column, and the company comes from Geral.NumeroLoja. I'll pass both as Helper parameters, not pasted into the string. Then I'll call Helper.LimparParametros right after the scalar, so they don't carry over into the next query, which runs through Helper too. I need to check that Helper.ExecuteScalar really applies parameters added with AddParametros, and that cell 9 holds the ECF number as text.

The operator-totals routine builds its BETWEEN bounds as dd/MM/yyyy strings. Whether SQL Server reads those right depends on the login's language. Under a month-first setting, a day above 12 gives a conversion error, and smaller days quietly turn into a different range. Rewriting the whole routine to use parameters would be the cleaner fix, but it touches more than the problem needs. The low-impact fix is to put SET DATEFORMAT DMY in front of both statements in the same batch, the COUNT(*) check and the grouped reader, so the literals are always read day-first. I need to confirm that CommandSql.Select and DAL send the text as one batch, so the SET applies to the SELECT that follows. I also need to confirm that DAL.GetDataReader still returns the SELECT's result set first, since SET doesn't return rows.

The agrouping action takes MAX(Agrupador_ent) for the store and stamps that value straight onto the checked rows. That reuses the newest existing group number, so the new selection joins the previous group and doesn't form a fresh one. Adding one to the result fixes this. When no groups exist yet, the "0" prefix turns an empty result into 0, so the first group becomes 1, not 0. Probably 0 or NULL means "not grouped", so this also stops the first group from looking ungrouped.

Edge cases I want to keep in mind. A coupon missing for that ECF and company makes prevendaCup become 0 through Extension.ToInt32, which is the same as today's no-match result. Two groupings run at once from different terminals could still read the same MAX. That was already possible and isn't part of this work.

Tests should pin down these cases. A coupon paid with two identical amounts sums to both. A coupon number shared by two ECFs resolves to the pre-sale of the row's own ECF. A date range with a day above 12 gives correct counts under a month-first login. Two groupings in a row give separate, increasing group numbers, and the first one starts at 1.